Across the business-layer classes (Gift, Goods, SMS, Customer), the entity-list query methods store the result of ConvertDataTableToEntityList in a throwaway local and return it on the next line. This adds noise to many near-identical methods. Each should return the converted list directly, with behaviour unchanged.

In this class, both the unpaged and the paged list methods call outClassObj.GetDataList to fill a DataTable. They then assign ConvertDataTableToEntityList(tbl) to a List<Model.Gift.OutClassInfo> named list and return that variable. The local does no work: it is not inspected, changed or logged before the return. The same pattern repeats in the supplier, stock, stock book, out bill, Goods out class, SMS and customer business classes, with names that vary between list, items, entityList and lst. I am removing it everywhere so the methods read the same way.

Returning the call directly keeps the declared return type and the try/catch intact. An exception thrown while converting still lands in the existing catch block. I keep the DataTable local because it separates the query from the mapping. Tests only need to confirm that both overloads still return the same entities, and existing list-query tests should cover that.